The daily-reward click handler is harder to read than it should be. It sets up a button action that does nothing and then immediately replaces it. It also uses the vague name "total" for a value that exists only for analytics. Please tidy this up so the code states its intent clearly. Players must see exactly the same behaviour: the same reward, the same analytics event and the same modal.

Right now, when the clicked object is this gameObject, the handler declares a fully qualified UnityEngine.Events.UnityAction and assigns it an empty lambda. It then logs the currency event and reassigns the action to the lambda that spawns a PlusTexts floating text at screen centre. The empty lambda is never used, so it is dead code and suggests a fallback path that does not exist. The local named "total" is only the everyDayBonusReward clamped to float.MaxValue for RegisterCurrencyEvent. The real payout still uses the unclamped everyDayBonusReward through the floating text. The name "total" hides that split, so I'll rename it to analyticsReward.

I'll declare the action once, at the point where its real lambda exists, as plain UnityAction. That needs a using directive for UnityEngine.Events in this file, which I still have to check. I'm keeping the clamp and the argument order of RegisterCurrencyEvent exactly as they are, and both modal buttons keep sharing the single action, so behaviour should not change. A test should pin down three things: analytics receives the clamped float for a reward above float.MaxValue, either modal button spawns one floating text carrying the full reward, and the click itself pays nothing directly.